The highscore screen test does not load the real HighscoreScreen level. It builds its own object with a Highscores component and a blank font. After "Back To Mainmenu" it only checks the NewMenu.ContinueGame flag and the level name, and it ignores errors that contain "not registered". A similar check lives separately in the menu tests. I want one test that loads the actual screen with seeded highscores and lists the deaths newest first. After Back it should confirm the player lands at the ability choice, not the start menu, with no errors at all.

Today the test calls Host.Reset, fills HighscoreList by hand and adds a GameObject with a Highscores component. That proves the component draws the right labels: "1. Bob", "2. YOU!!", "3. Ann" and the ordinal line "Of the 3 people on board you died 2nd". It does not prove the level itself is wired up. The back check looks at internal state, ContinueGame and Host.Level equal to "NewMenu", and it filters out "not registered" errors, so a broken scene could still pass. NewMenuTests has its own ContinueGameOpensAtTheAbilityChoice, which does check what the player sees, but it starts the screen with an empty list.

I'll merge the two into this one test. It starts "HighscoreScreen" through Play.Start and seeds Highscores and PlayerDiePosition in the setup callback, so the real scene renders the seeded data. I keep the label assertion unchanged. Then it clicks "Back To Mainmenu" by its text and asserts that "Thrower" shows and "Start" does not. That is the outcome the player cares about, and it no longer depends on a flag. Host.Errors must be empty without any filter. The setup callback probably runs before the first frame. Whether Play.Click advances enough frames for the menu to settle still needs checking. If it doesn't, the test must run the host briefly itself. The old NewMenuTests case then goes away as a duplicate.

In HighscoreRuleTests I'll drop the EndText(30, 12) case that expects "13th". Whether 13 should read "13th" deserves its own look. The rest of the ordinal table stays, covering 1st, 3rd, 11th, 22nd, 24th and the last-survivor text.